The game 9 room script does not line up with the two drag-card components it drives, the horizontal and vertical hand views. Its calls use method names that do not match what those components offer, so the project fails to build or the hand-card steps never reach the components. Those steps are showing the dealt cards, preparing the drag, registering the reveal callback, ending the drag on a throw, and the automatic flip after six seconds. The squeeze-and-reveal flow should work again in both orientations, with no change to the timing or to the game rules.

The room script holds two hand-card views, `HandCard` with a `UIGame9DragCard` and `HandCard_v` with a `UIGame9DragCards`. Both are reached through the `BigCardBkg` child. When my own chair receives its cards, the script passes `msg.cardList` to both views. When the squeeze phase starts, it resets both views, registers `ShowTheWinOrLose` as the callback, sets `enCurHandleType` to `cuopai` and starts `FourTurnHand`. A throw ends the drag on both views and then calls `SendThrowCardsEventHandle`. The throw comes from a second click within 2 seconds of the first in the squeeze state, or from a click in the `paizhuozi` state. `FourTurnHand` waits 6 seconds and ends the drag, passing each view's own static `card2` flag. It waits 0.5 seconds more, refreshes any view whose `card2` is false with `cardArray`, then waits 1.5 seconds and hides the hands.

The problem is the method names. `setCardImage`, `SetBigDragCardInit`, `SetBigDragCardThrow`, `SetBigDragCardEnd` with and without a bool, `SetBigDragCardBack` and `IsSetBigCardBack` are names the room expects, not names the components expose. The two classes do not even share one set of names, so I cannot map both views the same way. I am going to pair each room step with the component method that does that job, one class at a time.

For `UIGame9DragCard` I expect the pairing to be as follows. `setServeCards` shows the dealt cards. `initDragCard` resets the view and `SetButtonClick` takes the callback. `RemoveButtonClick` ends the drag, `setViewBool` takes the `card2` flag, and `setUpdateCard` does the late refresh. For `UIGame9DragCards` I expect `RestMainCard` for the dealt cards, `reback` with no argument for the reset, and `reback` with the callback for registration. After those come `RemoveClick`, then `BacKToHand` with the flag, then `Refesh`. Several of these names are unclear on their face, so I still need to open each component and confirm what each method really does. The most important case is the two `reback` overloads. The overload that takes the callback should only register it, and should not reset the view again or override the reset made just before it. The setter that takes `card2` should also behave as the old "end with flag" call was meant to.

I considered renaming the component methods to match the room script. Other scripts probably already call the components' current names, though, and the same kind of call-site fix is happening in the game 10 room and in the calendar-animation callers. Changing only the call sites keeps the change in one file and leaves the components as they are. A shared interface for both views would be cleaner, but it is a larger design change than this repair needs.

Some edge cases need care. Each view has to keep reading its own `card2`, not the other view's flag. The order at each point must stay the same: reset before the callback is registered, the drag ended before the throw is sent, and the flag passed before the drag is ended in the coroutine. The double-click window and the waits of 6, 0.5 and 1.5 seconds stay as they are. Because both views are called every time, even the inactive orientation has to accept these calls without errors.

To test this, the project first has to build. After that, a play-through in both orientations should check the following. Dealt cards appear. A double click within 2 seconds throws exactly once, and so does a click in `paizhuozi`. After 6 seconds, a card I never dragged flips to `cardArray`, while a card I already revealed is left alone. Finally, `ShowTheWinOrLose` fires when a drag completes.